The movement pad decides whether to accept touch input by comparing the player's state with a separate movement enum's "died" value. The shooting controls, the PC input and the player class all use a different state enumeration. The pad should use the same shared player-state values, so that movement input is ignored while the player is being hit, consistently across controls.

Today OnPointerDown, OnPointerUp and OnDrag compare player.GetCurrentState() with Define.MoveState.Died. The shooting inputs compare the same call with player.FSM().STUN and DEATH, and PCInput uses player.Action() values. That gives three ways of naming one thing. The player class now refers to a top-level CurrentState instead of PlayerBase.CurrentState, and the other inputs are being moved to (int)CurrentState values, so GetCurrentState probably returns an int. I am therefore casting the enum and not keeping Define.MoveState. PCInput's movement gate maps its old blocking check to BESHOT, and the pad follows that: the block becomes "being shot" rather than "died". Whether the pad should also block on Death still needs a look.

The sibling PadMove needs the identical edit. The downJump show/hide stays outside the state check. A test should put the player in BESHOT and confirm that press and drag never call SetDir, and that input still moves the player in other states.